Several client view models carry misspelled or meaningless identifiers. Examples are the telegram dialog's `_MINLENGHT` and `_MAXLENGHT` constants, `resutls`, `origDataOjects`, `strBlds` and `mergedoder`. They make the code harder to read and search. They should get correctly spelled, descriptive names. Behaviour must stay exactly the same, including the name-length limit that the add-telegram dialog enforces.

In ViewModelAddTelegram, two private constants hold the bounds 0 and 30, and both names misspell "length". The 30 is returned by the public MaxLenght property. It is also used in the CommitCommand check, where isW1250 requires a non-blank trimmed name and an untrimmed Name.Length of at most that value. I will rename the private constants and update each use, so the comparison and the value stay identical. I will not rename the public MaxLenght property, even though its spelling is just as wrong. It is probably bound from XAML by name, and a WPF binding to a renamed property fails silently at runtime rather than at compile time. Renaming it would mean finding and updating every view that binds to it, which is a separate step. I still need to check whether the minimum constant is used anywhere else in the class.

The same cleanup covers other view models, and these are purely local or comment-level renames. resutls becomes results, strBlds and strBld become messageBuilder and usageLines, and origDataOjects becomes origDataObjects, including in its doc comment. mergedoder, the place's parameter list passed by ref to EndEdit or CancelEdit, becomes placeParameters. Since nothing observable changes, a test should pin down that Commit stays enabled for a unique 30-character name and disabled at 31 characters or for a blank name.